Many game scripts, SignGame among them, still wrap `CurrentChildIndex` reads in `(int)` casts, and some wrap `Instantiate` results in casts too. These casts add noise and may hide type changes. They should go, so the code reads cleanly and relies on the real types, with behaviour unchanged.

In SignGame, both the relisten-click handler and the coroutine that plays each sign's speech pick between `signs[i].good` and `signs[i].bad`. They then read `CurrentChildIndex` through an `(int)` cast to get `targetImageIndex`, which indexes `speechFXClip[targetGoodOrBadIndex][targetImageIndex]`. The cast only compiles away to nothing if `CurrentChildIndex` is already an int on `ObjectSequence`. I believe it is, or it is being made one, but I still need to check that before dropping the casts. If it were a uint or a float, removing the cast would break compilation.

I'm dropping the casts rather than adding a wrapper accessor, because the value is used directly as an array index and the plain property expresses that best. The same cleanup applies to PandaHoneyHunting, FindIntruss, BottleController, LettersConfig, PipeLevelManager and DecolorizeBear. In the last two, casts on `Instantiate` can go because the generic overload returns the prefab's type. A quick playtest should confirm the correct good/bad clip still plays on relisten and during the intro.